The default deck rebar area on new flange splice connections is set with the string "24 in-2". That reads as an inverse area, not square inches, so the default is probably wrong or fails to parse. New connections should start with a proper 24 square-inch deck rebar area.

The defaults block sets DeckRebarArea by calling Quantity.ParsePersistenceString with "24 in-2". Its neighbours use plain unit text, such as "3 in" for DeckRebarPosition and "0 in" for HaunchThickness. "in-2" means inches to the power minus two, a reciprocal area, which is not a valid dimension for a rebar area. Depending on how the parser handles exponents, it either rejects the string or yields a quantity of the wrong dimension, and either way this corrupts the default for every new connection. The fix is to use "24 in2" so the value is read as square inches.

The web splice plate defaults have the same string, so I fix that initializer in the same way. Other initializers should be searched for "in-2" as well. A test should build a new connection and assert that DeckRebarArea parses as an area equal to 24 in².